In the connection settings drawer, the click handler for the screen-layout preset buttons keeps the primary screen dimensions in two-letter locals, `sw` and `sh`. These are cryptic next to the comment that explains the layouts. The handler should be easier to read and review, with descriptive names, and its behaviour and computed sizes should stay exactly the same.

The handler returns early unless the sender is a Button with a string Tag. It reads SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, casts both to int, and maps the tag to a width and height. "quarter" halves both, "sixth" takes a third of the width and half the height, "ninth" takes thirds of both, "splith" halves the width at full height, and anything else falls through as splitv: full width, half height. The results go into TxtSshWidth and the matching height box. The only problem is readability. The names `sw` and `sh` make a reviewer stop and work out what they mean, even though the comment beside them spells out the 1920 × 1080 example.

I'll rename them to `screenWidth` and `screenHeight` and leave everything else as it is: the switch arms, the integer division, the fallback and the comment. I considered renaming `w` and `h` too, but they are short-lived tuple targets used right away, so I'm keeping them. Because the arithmetic doesn't change, nothing new needs testing. An existing check that, for example, "ninth" on 1920 × 1080 gives 640 × 360 should still pass.